The view model stores the total route distance and the remaining distance to go as doubles in nautical miles. Their property names, distanceInt and dtgInt, suggest whole numbers and say nothing about units. Anyone reading the progress percentage, the ETA calculation or the tests has to trace back through getDistance to learn what these values hold. Give these public properties names that state they are nautical-mile values, and keep that meaning consistent everywhere they are read, written or bound. Behaviour and displayed text should stay exactly as they are now.

Two public double properties with backing fields carry the route lengths in the view model. setFlight fills distanceInt from getDistance using the departure and arrival coordinates. A value of zero there sets depSameAsArrival. distanceInt is then rounded for the distance string, and the settings refresh path does the same rounding. On each update in setData, dtgInt is either recomputed from the plane's position to the arrival airport or forced to 0 when both ends are the same airport. It then feeds getFlightPercent together with distanceInt. distanceToMinutes divides dtgInt by groundSpeed to get hours and turns that into minutes. The nearby comments already talk in nautical miles and knots, so the unit is fixed in practice. The "Int" suffix is simply wrong: the values are fractional and are only rounded when turned into text.

I am choosing a plain rename to distanceNm and dtgNm for the properties, the fields and the OnPropertyChanged strings. I am not switching the type to int. Rounding early would change the percentage and ETA math, and the zero check for the same airport relies on the exact value. I also considered wrapping the values in a unit type, but that is more churn than the problem calls for. The suffix documents the unit in the name that every caller already sees.

The property-changed names are string literals, not nameof, so I have to update them by hand to match the new property names. Otherwise change notifications would quietly go out under the old names. Bindings elsewhere are the bigger risk. Any XAML or other view that binds to distanceInt or dtgInt by string would break at runtime without a compile error. I need to search the whole project for both old names, including bindings, the test project and any other consumers, and rename them all together. The test that sets vm.dtgInt before calling distanceToMinutes has to move to dtgNm.

Behaviour should be identical after the rename. The same-airport path still assigns zero to the remaining distance and shows the not-connected text for dtg. distanceNm == 0 remains the trigger. Rounding still happens only at formatting time. The comments about 150 nm over 600 nm and 300 nm at 450 kt stay accurate and now read naturally against the new names.

For tests, the existing distanceToMinutes case should pin down that dtgNm divided by groundSpeed gives the expected rounded minutes. The comment's example of 300 nm at 450 kt giving 40 minutes is a good data point. I would also like a check that setting dtgNm and distanceNm raises PropertyChanged with the matching new names. A stale string there is the one mistake the compiler will not catch.